The desktop app cannot build and start its game host cleanly because the automatic in-venue (TV) feed activator depends on a licence provider from the hubs layer, which the app's container does not reliably supply. Resolving the activator at startup should work, and the TV feed should still start automatically when a game opens and the active licence allows it. This matters because a startup failure in that one piece blocks the whole app, and in-venue feed auto-start is expected to just work.

Today AutoInVenueFeedActivator takes an IActiveLicenseProvider from the Hubs.Licensing namespace and, in IsTvFeedEnabledByLicense, reads GetActiveLicense().Data and checks LicenseOptions.Tvfeed with null-conditional access. That ties a desktop infrastructure class to a hubs-layer service. Whether the desktop container registers it is something I still need to confirm, but it is probably the reason resolution fails. The desktop side already uses the local-storage ILicenseRepository and an ILicensingClient, so I will depend on those and ask the repository for the active licence details, passing the client and false. That removes the Hubs.Licensing using entirely and avoids registering a hubs service just for this one check.

The new call returns a details object rather than a wrapper with Data, and I read LicenseOptions.Tvfeed on it directly. I still need to check in the repository whether it can return null or lack options when no licence is stored. If it can, the feed check needs guarding there rather than relying on the old null-conditional chain.

Other wiring has to move with this. The Altavel bootstrapper has to register InVenueFeedRegistrationModule, which means making that module public. SetupTvFeedAutoStart should resolve the activator by its fully qualified Basketball.Infrastructure name so the intended type is picked. A test should run the real Bootstrapper in a temp profile with the Test environment, stop it just before the API starts, and assert that the activator is registered and that IGameHost resolves. That pins down the startup regression without a browser or web API.